Several LCA business objects (cost group templates, cost groups, analyses, scenarios) each override both Add and Update just to run the same validation before saving. The duplicated wrappers are error-prone and noisy; validation should run once through a single pre-save path shared by both operations.

Today this class overrides Add and Update with identical bodies: call ValidateName, which checks IsDuplicate("Name"), and only on success append the result of base.Add or base.Update. The same pattern is copied in the cost group, analysis and scenario classes, with the scenario also stamping LastUpdated and UpdatedBy in both branches. Any future save path, or a change to the validation, has to be mirrored in two places per class. The base class probably offers a BeforeSave hook that both Add and Update consult, so I turn ValidateName into an override of BeforeSave and drop the two wrappers rather than introducing yet another shared helper.

I need to confirm that the base Add and Update call BeforeSave and abort when its Result is not a success; otherwise duplicate names would slip through. A test should verify that adding or updating with a duplicate Name fails without persisting, and that a unique name still saves through both paths.